The heater model does not carry the heating element's current or the holiday end time, and the Cmd and status bits are read as bare numbers. Pages cannot show whether the heater is heating or when a holiday ends, and bit checks are easy to get wrong.

The model class in the ElveMex namespace currently ends at Time_prog and Country. It probably gets filled from the device's JSON, so the new properties need the payload's key names exactly, which is why I keep the odd V_pack_cur_Imp. Only its upper 16 bits hold the current, and the heater is heating when that value is above 0. Because the property is an int, a shift on a value with the top bit set would come out negative. Callers should mask or shift unsigned, and a test should cover that case. HolidayEndTime is a long of Unix seconds, and 0 means no holiday. Pages must treat 0 as no holiday and not as 1970.

For the bits I want named enums nested in the class, not scattered literals. CmdMask covers power 0x01, boost 0x04, program 0x10 and holiday 0x40. StsMask takes its Wi-Fi value from WaterHeaterSts.WIFI_ACTIVE so that value stays defined in one place, and adds a fatal-error mask of 0x40. Code that tests Cmd or status bits with literals still needs a look so it can move to these names. Tests should pin the mask values, deserialization of the new fields, and the heating check.